The spawn manager's pooled effect prefabs no longer build: setting a ParticleSystem's duration directly fails because that property is read-only on the Unity version we use. The effects should still be shortened to 0.5 seconds, with looping only for the magnet trail, so effects keep their timing.

When pooled effects are created, the code deactivates the instance, registers it as a prefab, and, if the object has a ParticleSystem, chains an assignment of 0.5f to both duration and startLifetime and sets loop to true only when the key is PlayerEffectType.MagnetTrailFX. On the current engine, duration is read-only, so the chained assignment doesn't compile. Dropping the duration write would make the effects keep whatever length the prefab authored, which changes timing for one-shot effects like LandFX or CoinFX.

I'll split the chain: keep startLifetime and loop as plain assignments, and set the system's internal "length" field through the project's reflection helper K.Set. That field probably backs duration, but it's worth confirming the name on this engine version and that K.Set handles non-public fields and logs rather than throws if the field is missing. A check should show a non-magnet effect stopping after about 0.5 seconds while the magnet trail keeps looping.